The SignAndSend handshake-retry logic compares the reply against a hand-typed "InvalidHandShake" string in two places. If that text drifts from the value the request layer actually returns, the TLS 1.2 retry and the no-connection handling silently stop working. Both checks should use the one agreed value.

Right now SignAndSend checks responseResult against the literal "InvalidHandShake" twice. The first check switches ServicePointManager.SecurityProtocol to Tls12 and retries. The second treats an empty reply, or a handshake failure that repeats, as having no connection to the authority. The marker is probably produced on the Request side, so the two literals are a duplicated contract that nothing keeps in sync. I want both comparisons to reference Request.INVALID_HANDSHAKE, which I'm assuming already exists because no other code file changes. I still need to confirm its value is exactly "InvalidHandShake", case included, or the behaviour changes.

I considered adding a local constant in this class. That would only move the duplication, so it isn't worth doing. The null/empty guards stay exactly as they are, and the process-wide TLS 1.2 switch keeps its current behaviour. A test should feed the handshake marker once and then twice and check that the retry happens and that the no-connection result follows. An empty reply should still map to that same result.